The MBP-4 register form does not come together. Its code refers to an end-date picker, a checklist grid and two other controls (one for copy/paste, one for shortcuts) that the form's designer part never declares or creates. One grid column, Column8, is declared as a plain text column even though it holds dates and should use the calendar column from GenericDataGridView. It is also passed to the form's Controls collection as if it were a control. I want the form to compile and open with all the controls its code expects.

Right now InitializeComponent builds Column8 as a DataGridViewTextBoxColumn and then calls Me.Controls.Add on it. That is wrong, because a grid column is not a control and does not belong in the form's Controls collection. Its Friend WithEvents field is also typed as a text column, while the data in it is a date and the project has a calendar column type in GenericDataGridView. I plan to retype the field as GenericDataGridView.GenericDataGridView.CalendarColumn and drop both the text-column construction and the Controls.Add call from that spot. I could instead keep the text column and parse dates in code, but the calendar column already exists for this. Once the construction is gone, Column8 is probably never instantiated, so I still need to check where it is created and how it gets attached to its grid.

The second gap is that the rest of the form uses txtDateTo, mnucopypaste, dgv_4_checklist and cms_shortcut, and none of them have fields or construction. I'll add a Friend WithEvents field for each and create each one next to txtDateFrom, adding it to Me.Controls. txtDateTo becomes a DateTimePicker to match txtDateFrom. dgv_4_checklist becomes a plain DataGridView. The two named like menus become WebControl.WebTextBox. I'm unsure whether that type fits how the code uses them, so I need to check their usage. The new controls get no size or position here, so they land at their default placement.

A test should construct the form and confirm four things: InitializeComponent completes, the new controls are present in Controls, none of them are Nothing, and Column8 is a CalendarColumn.